The submit API has three problems. Under concurrent submissions, the shared category and property lookup that every request rebuilds can be corrupted or throw. An edit that sends an empty category list ("Cats":[]) for an object that already has a category fails instead of leaving the category alone. The eighth priority slot a client sends is silently ignored. Submissions should work reliably under parallel load. An empty category list should behave like sending no categories, and all eight priority positions should be honoured.

Today `SubmitController.BaseCache` is a static plain `Dictionary`, created lazily with a null check. Inside `ActionKey`, each request then assigns the "prp" and "cat" entries. Two requests can race on the lazy creation, and they can write to the same non-thread-safe dictionary at once, which can corrupt its internal state. I plan to make it a `ConcurrentDictionary` and initialise it at declaration. Each request replaces whole list values through the indexer rather than doing read-modify-write, so an atomic per-key set is enough. That is lighter than borrowing the explicit lock pattern used for the sign-up state. I keep the null check because the property still has a public setter. Any code elsewhere that reads `BaseCache` as a `Dictionary` needs a look to make sure it still compiles.

For categories, the adjust branch checks only that `helper.Cats` is non-null before indexing `helper.Cats[0]`. An empty array sent by a client therefore throws. Adding a `Count > 0` test makes an empty list fall through with `ExistsCat` left false, the same as omitting `Cats`. The code further down the method that runs when `ExistsCat` is false also needs a check that it does not index the empty list.

The priorities loop runs `i` from 0 through 6, which is seven entries. The intended set is probably eight, so the bound becomes 7. The existing `Count > i` guard keeps shorter lists working. Tests should pin down three things. Resubmitting an existing object with "Cats":[] succeeds and leaves its category as it was. An eighth priority value is applied. Parallel submits do not throw.